Across the codebase, many call sites cast values to a type they already have, for example wrapping the string result of `UtilPOP.ControlIntegrite.CalculVersion` in `(string)` or `(String)`. These casts add clutter and compiler/analyzer noise. They should be dropped with no change in behaviour.

In this file the two signature computations assign `constSignature` from `UtilPOP.ControlIntegrite.CalculVersion`, once with the sorted XML file list turned into a `string[]` and once with the sorted `tbTotal` array. Both wrap the result in an explicit string cast. Since the other call sites wrap the same kind of call in the same string cast, `CalculVersion` probably already returns `string`, so the cast is an identity conversion that does nothing at runtime. I'll confirm that signature before dropping the casts. I keep the `(string[])` cast on `tabFicXML.ToArray(typeof(string))` because `ArrayList.ToArray(Type)` returns `Array`, and that cast is needed.

The same cleanup runs across other files: `SuppEspaceDeb` results, `OGstTt` indexer reads, `CalculerSignature`, and array elements. I'm not changing the XML filtering or sorting around these calls. A test only needs to check that the build succeeds and that the computed signatures stay identical for the same file set.